Once the gold balance gets large, adding or spending gold gives wrong totals. Small amounts seem to vanish, and the stored value picks up odd digits. The balance should stay exact well into large values, because gold is the game's core currency and players notice when it drifts.

Today `GetGold` and `UseGold` read the balance from PlayerPrefs as a string and parse it and the amount with `float.Parse`. They do the arithmetic in single precision and write the result back with `ToString("0")`. A float holds only about seven significant digits. Past roughly 16 million, consecutive integers can't all be represented, so adding a modest amount to a big balance rounds away, and formatting the result writes rounded digits back into storage. The balance is already kept as a string, probably so it can grow beyond int range, but float defeats that.

Switching both parses to `double` gives about fifteen to sixteen exact digits with a two-word change per method. It also keeps the string storage and `Conversion.StringUnit` formatting untouched. `decimal` or `BigInteger` would be more exact, but they would probably ripple further. Other call sites that parse gold as float, such as affordability checks, still need a look. A test should add 1 to a balance like 100000000 and expect exactly 100000001.